The private enumerator nested in the coordinate list class names its backing list field `s` and its constructor parameter `t`. These names say nothing about what they hold, which makes the enumerator hard to read and review. Give them descriptive names without changing behaviour.

`CoordinateListEnumerator` keeps a reference to a `List<KmlCoordinate>` in a field called `s`, which the constructor fills from a parameter called `t`. `MoveNext` advances `position` while it is below `s.Count - 1`, and `Current` returns `s[position]`. The logic is fine, but the one-letter names hide what each member is. I'll rename the field to `list` and the parameter to `coordinates`. This keeps the enumerator's own shape rather than reworking it into something like a `yield`-based iterator, since the goal is readability and nothing else.

Behaviour must not change. The -1 starting position stays. The bounds check stays. The existing comment on `Current` also stays true: it warns that reading before `MoveNext`, or after the end, throws from the list indexer. Both names are private to the nested class, so no callers need updating. Any test should only confirm that enumeration still yields every coordinate in order and then stops.